In the workflow exception-handling routine that reassigns an approval node to new dealers, the local variables carry meaningless names: `str` holds the changer's display name, `num` holds the generated multi-approve id, and `num2` is each dealer id split from the comma-separated `Dealer` string. This makes the two dealer loops hard to read and review, and invites mix-ups between the ids. I'd like these locals to have names that say what they hold, with no change at all to the records created, their comments, ordering or state.

The method first builds an `Employee` from `WhoChange` and keeps its `ChineseName`, or an empty string, in a local called `str`. That value goes only into the comment text each new dealer sees. If the target node has `MApprove == 1`, it asks `GenMAppoveId(ExeID)` for an id, stores it in `num`, and loops over `Dealer.Split(',')`, naming each element `num2`. Each iteration creates a `FlowOnApprove` with an increasing `MOrder` and assigns `num` to `MApproveId`. The first record is "审批中" and the rest are "等待". The parallel branch runs the same loop with the same `num2` name and makes every record "审批中". Nothing is broken. The problem is that `num2` reads like an integer counter even though it is a dealer id string passed straight to `NewFlowOnApprove`, and `num` and `num2` look related when they are not.

I'm going to rename `str` to `changerName`, `num` to `mApproveId`, and `num2` to `dealer` in both loops. `mApproveId` matches the property it feeds. `dealer` matches the `Dealer` parameter it comes from, and C# treats the two as distinct because of casing. I'm keeping the renames in both branches identical so the loops still read as parallel. I considered pulling the duplicated comment string or the shared loop body into a helper, but that would change structure. This task should stay a pure rename.

Some cases must keep working exactly as before. An empty `Dealer` still yields one record with an empty dealer. The `preApprove` and `preNodeCode` linkage is untouched. `order` and `stat` still advance per iteration. Because every reference is local to this method, nothing outside needs updating. I need to check that no other local in the method already uses one of the new names, and that no parameter or field named `changerName`, `mApproveId`, or `dealer` is shadowed. Otherwise the compiler either rejects it or silently binds to the wrong thing.

Behaviour is meant to stay identical, so tests should pin the output rather than the names. For an input like "12,15" on a sequential node, they should check two records, both sharing the generated `MApproveId`, with `MOrder` 1 and 2, states "审批中" then "等待", and comments containing the changer's Chinese name. On a parallel node, they should check that both records are "审批中". They should also check the single-record result for an empty `Dealer`.